This invoice PDF generator needs a small set of fixed-size black Helvetica fonts. They should cover a tiny size, a footnote size, a small size, a bold small size and a large bold heading size. Section text should render at these exact sizes regardless of the shared table content size. Other invoice layouts are getting similar per-report fonts.

The class currently keeps only a few fields near the header and footer images `hi` and `fi`. None of them give fonts pinned to absolute point sizes. Sibling invoice classes derive most of their fonts from `PDFBase.TableContentFontSize`, often with offsets, so most of their output moves whenever that shared setting changes. For text that has to stay a set size, such as fine print and headings, I want fixed values. I'll declare five private `Font` fields through `FontFactory.GetFont` with `FontFactory.HELVETICA` and `BaseColor.BLACK`: 4pt normal, 6pt normal, 7pt normal, 7pt bold and 12pt bold. I'm choosing fields over building fonts inline at each use so that every cell shares one instance.

Nothing in this class uses these fields yet. The code that lays out cells still needs to be pointed at them, and I should check how the rest of the class builds its fonts before doing that. A test should confirm that each field has the expected size, style and colour. It should also confirm those sizes stay the same when `TableContentFontSize` changes.